Config files written by older versions end before the last-connected stick's MAC lines, and loading one fails: the settings are not restored and the file is deleted. Such files should still load, with the last stick simply left unknown, so upgrading users keep their settings.

Right now readConfig reads the three lastConnectedStickMAC bytes with Convert.ToByte(ReadString(sr)) as if they are always present. In an older file they are missing, so this probably throws once the reader is past the end. That sends the whole read into the outer catch, which deletes the file. That catch also never closes the StreamReader, which is declared inside the try, so the delete may fail while the file is still open.

I'll wrap only the three MAC reads in their own try with an empty catch. The last stick then stays unknown, and the later fields are still read after it. Making the whole read tolerant would hide real corruption. I'll also move sr out of the try so the outer catch can close it before File.Delete.

The test saves a config, keeps only its first 39 lines, clears tb_callsign, and calls readConfig. It checks that readConfig returns true, that the callsign comes back as DL1ABC, and that the file still exists.